A camera action on a 3D scene page does not turn the camera to the rotation the book asks for. Books store the target rotation in radians, the same way node rotations already work, but the camera barely moves. It may also stop short of the angle when the move finishes. The camera should end exactly at the book's rotation, negated as before. A page authored with a 30° tilt should finish tilted 30°.

The camera action reads "target_rotation" as a Vector3 and passes its negation to Tween.Rotate, which works in degrees. Node rotations in the same books are radians: a node with PI/4 ends up at 45° local Euler angles. So a camera value like PI/6 is taken as about half a degree, and the turn is almost invisible. I will convert at read time by multiplying by Mathf.Rad2Deg. That keeps the existing negation and the rest of the tween setup as they are.

The second problem is ordering. The move tween's OnComplete calls Complete, and that completion stops the other camera-action tweens. The rotate tween is started after the move tween, so when both reach the end together the move probably finishes first and cuts the rotation off before its final step. The camera is left slightly short of the target. I will start the rotate tween before the move tween so it takes its last step first. The condition stays the same: rotation applies only to perspective cameras with no render camera. Orthographic cameras and cameras with a render camera are unaffected. The pause handling after the tweens also stays as it is. A test should run a 3D page with a 0.5 s, easeNone camera action whose target_rotation is PI/6 on x. After the scene has run, it should assert that the camera control's target rotation has Euler angles near (330, 0, 0), next to the existing check that the node sits at 45°.